The menu click handlers for time shifting have names that don't match the menu items they serve. The "Od zaznaczonej linijki" item, OdLinijkiToolStripMenuItem, calls a handler named after the "whole subtitles" option. The "Zaznaczona linijke" item, SelectedLinijkeToolStripMenuItem, calls a handler with an odd, garbled-looking name. This makes it easy to wire or edit the wrong handler. Each handler should be named after the menu item it serves, with the same behaviour as now.

Right now OdLinijkiToolStripMenuItem.Click is hooked to całychNapisowToolStripMenuItem_Click. That handler's own doc comment already says it belongs to "OdLinijki": it sets type2 = 0 and keeps the selection, so the shift starts from the selected line. There is also a separate calychNapisowToolStripMenuItem, so a handler named "całychNapisow" on the "from line" item invites confusion. SelectedLinijkeToolStripMenuItem.Click is hooked to ąLinijkeToolStripMenuItem_Click, which only forwards to button4_Click_2. That name is unclear, and it starts with a non-ASCII letter that is awkward to type and search for.

The fix is to rename both methods to follow the ItemName_Click pattern the designer uses, giving OdLinijkiToolStripMenuItem_Click and SelectedLinijkeToolStripMenuItem_Click, and to update the two EventHandler registrations in the designer setup code to match. I could instead rename the menu items to fit the handlers, but the item names already read correctly and the comment describes OdLinijki, so the handlers are the part to change. The method bodies stay as they are.

Before the rename, I need to check the rest of the project for other references to the old names, such as other subscriptions or direct calls. If any remain, the build breaks. I also need to confirm that no handler named OdLinijkiToolStripMenuItem_Click or SelectedLinijkeToolStripMenuItem_Click already exists, or I'll get a duplicate definition. A test should confirm the project compiles, that "Od zaznaczonej linijki" still opens the zmiana dialog with the selection kept, and that "Zaznaczona linijke" still does what button4 does.